The address discovery code still imports namespaces it probably no longer uses: a data-structure utility, a logger support module and an enum-data namespace. This ties the discovery sources to more of the project than they need. I want them to compile with only the references they actually use, so the discovery pages can be built and driven from the new xunit test project.

Right now this discovery file opens SELLELOR.Utilities.DataStructure, Fenvevo.Core.Adaptors.SupportModule.logger and SELLELOR.Applications.MainDialog.Application.EnumData. As far as I can tell, none of their types are used in the file. Logging appears to go through log4net, which stays. A sibling discovery file has the same stale DataStructure import, and AddressDiscoveryPage pulls in Resources and Settings namespaces it no longer needs. I am cleaning all of these together. The test project will compile these sources, and every stray namespace is another reference it has to satisfy.

I am removing the imports rather than adding the missing references to the test build, because the code does not need them. The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. The compiler will flag that, and I still need to check each file builds cleanly afterwards. A test should pin down that the discovery page builds and opens under the test harness.